The sidebar controller's second "Inputs" menu entry calls a private method named `cb`. The name says nothing about what it does. That method shows the inputs view together with a right sidebar, and its name should say so. This keeps the menu setup readable when someone maintains it.

In the menu setup, the second "Inputs" entry is marked active when `Content == InputController.Render`. Its action is a private method called `cb`, which calls `SetContent` with `InputController.Render` and, going by how it is used, also provides right-sidebar content. The first "Inputs" entry uses `InputController.Render` directly. So the only reason the second entry needs its own callback is to add the right sidebar. `cb` hides that difference, and anyone reading the menu list has to jump to the method to learn why there are two entries. I'm renaming it to `ShowInputsWithRightSidebar` so the difference is clear at the point where the entry is built.

This is a rename only. The body, the active-state predicate and the default fallback that passes null footer and right-sidebar content all stay the same. The method is private, so its references should all be in this class. I'll still check the file for any other use of `cb` before renaming it. No new test is needed, because behaviour does not change. A build will confirm the rename.